Operators have no way to see the weighings of a recent period together with their net sum from the main window. They want to open a list of the last seven days of weighings from the shell menu. The server must answer such a date-range request with the matching measurements, and an integration test should prove that it does.

The existing HMI integration test records two measurements at a station. It checks that the measurements view lists both, and nothing more. The new feature adds a message that asks the server for the measurements whose first weighing falls between two UTC dates. A handler answers it through the weighing-list service, and the shell's new weighings-list dialog relies on it. Nothing yet proves the path end to end. So I want to extend this test instead of writing a fresh fixture, because the two weighings already exist at that point.

I resolve the frontend message bridge from the station's container and send a WeighingListQuery over a window of five minutes either side of now. I cast the reply to List<Measurement>, since that is the type the shell casts to, and expect both weighings. I also send a window eight to nine days in the past and expect it to be empty, so the test shows the date filter actually excludes data. The test needs the collections and messages namespaces imported.